The 洪荒 equipment detail screen still sends operation codes that do not match the consolidated 洪荒_装备_* equipment codes used by the other equipment views. Upgrade, confirm-upgrade and equip actions from this screen should use the same unified codes as the rest, so that every equipment view talks to the server the same way.

Right now 洪荒装备详情视图 sends three requests under names that don't follow the shared scheme. The upgrade button asks for the material list with 洪荒_装备_升级, passing IdA. The equip path sends 洪荒_装备_穿上 with IdB. The material click sends 洪荒_装备_选择消耗装备 with mainId and vm.Id. The other equipment detail views, including 装备详情视图, 西游装备详情视图 and 篮球装备详情视图, are being moved onto one code set. In that set, 点击升级 requests the material list, 确认升级 performs the upgrade, and 激活 equips. This screen has to follow the same mapping, or its requests won't match what the server now handles.

I only swap the enum values. The argument arrays and their order stay as they are: IdA for the upgrade, IdB for equip, and mainId then vm.Id for the confirm. The old enum members may still exist elsewhere, and that needs a look. A test should check that each button sends the new code with the same payload as before.